Spending an item the player never bought drives its stored count negative, and spending every copy leaves a zero-count entry behind in the saved progress. Each purchase should be kept as its own record, and spending should take one away, so the shop levels read from progress stay correct.

Right now Progress.Add finds or creates one Entry per id and bumps its amount by +1 for AddType.Add and -1 for AddType.Use. A Use on an id with no entry creates one at -1, and entries are never dropped when they reach zero. I'll make Add append a fresh Entry with amount 1 on every purchase. Use will remove the first entry with that id. List.Remove with the null that Find returns for an unknown id just returns false, so spending something unowned changes nothing. I'll update the class summary to match.

Catalog.FillAcordingToProgress reads entry.amount today. It has to count the matching entries with FindAll instead, still adding one for "preowned" and clamping to levelMax. Load and the saved "id:amount" text probably still need a look: an older save holding a single entry with amount above 1 would now count as one. Tests should check that two buys give level 2, one Use leaves one entry, and a Use on an unowned id leaves the entries untouched.